Defining a global with a value the engine cannot evaluate raises an error, but afterwards the global may not hold what it held before. The definition should be refused: an existing global keeps its old value, a new name is not defined at all, and the error still reaches the caller.

In ParseGlobalVariables each name and value from ParseVariable go straight into Engine.GlobalVariables[Name]. If that setter throws, nothing restores the entry. That setter probably touches or evaluates the entry before it fails, so a rejected value can leave the global changed or half-defined. Checking the value up front would copy evaluation logic that belongs to the setter. So I capture the current entry with ContainsKey(Name, ref Old) before assigning, catch any failure, put the entry back and rethrow. The parse still fails as before.

There are two cases. If Old stays null, the name was not defined, so I remove it. Otherwise I write Old back. This assumes a stored global is never null, which I should confirm. Writing Old back goes through the same setter, but the value was accepted once, so it should not throw again. A test should define a global, then try an unevaluable value for it and for a new name, and check that the old value survives, the new name is absent and the exception still surfaces.